The serial-detection routine that probes a VFD display's baud rate and works out its firmware family is hard to follow. Its parameters and locals have cryptic or misspelled names, such as a baud list called "sABund", a result called "criteria", and a description buffer spelled "Desciription". A reader cannot easily tell which value is the baud index passed back to the caller and which is the firmware-type code returned. Please make the routine readable with clear, correctly spelled names. Its behaviour, its return codes and what it writes back through its by-reference arguments must not change.

CKBuad_Firmware opens the port at the baud rate picked by the index the caller passes in and sends a loader probe. If the reply is "C" or contains "0B", it hands off to UpdateLM730B. Otherwise it reopens the port and asks for the VID. If there is no answer, it walks the remaining entries of the baud list, skips the one it already tried, and stores the working index back through the ref parameter. A later path can also force that index to 1 and retry at 19200. It then reads the settings, the description, the device name and the firmware string. From the device name, or failing that from the description bytes and the dot-matrix size, it picks an integer code and returns it.

The logic is sound, but the names hide it. "sABund" and "iBund" look like misspellings of "baud". "oBund" is just a saved copy of the starting index. "criteria" is really the firmware-type code the caller switches on. "StmpD" is the loader's reply, "cGetDesciription" is the raw description reply with a typo in it, and "ti" is the firmware string parsed as a number. Anyone checking why a given display lands on code 4 or code 14 has to decode these first.

I plan a rename only. The parameters become baudRates and baudIndex. The saved starting index becomes firstIndex, and the result becomes firmwareType. The reply buffers become loaderReply and descriptionReply, and the parsed number becomes firmwareNumber. I leave the method name CKBuad_Firmware as it is, even though it is misspelled too. Renaming it would touch every call site, and I want this to stay a local edit with no risk to callers. I also leave sASetting and the loop variable ai alone. Their roles are clear enough from the index comments and the short loop.

The one thing that can reach past the method is the parameter renames. In C#, a caller that uses named arguments, for example "iBund:", would stop compiling. I still need to search the project for such calls. Positional calls and the ref passing are unaffected. Since the rename is purely lexical, every condition stays as it is, including the inequality check on the saved index, the check that the description's last byte is not 0xAA, the "6002" test, and the "70" prefix test. Every branch that assigns the type code also keeps its literal values: 0, 1, 2, 3, 4, 5, 7, 8, 12 and 14. I need to rename all occurrences consistently, especially inside the switch on the firmware number and in both spots where the baud index is written back. A missed one would either fail to compile or, worse, bind to some other identifier with the same name in the enclosing class.

Nothing else in the file has to change for this. The helper calls such as ReadByte2Str, ToInt, ToByteArray and the CSerial methods, along with the CMD constants, are used exactly as before.

A test for this should pin down observable behaviour, since names are invisible from outside. Given a fake serial port that answers at a non-initial baud entry, the ref index must come back as that entry. On the 19200 fallback path it must come back as 1. For a device name containing "CD540" the return must be 14, and for "CD525" it must be 7. For a description whose last byte is not 0xAA, the result must be 2 when the matrix size is "6002" and 3 when the matrix size parses to 0 and the firmware parses to 7700. Comparing these against the current build confirms the rename changed nothing.